Calling PartyWorkGetServerTime more than once leaves stale party work timers in place. Each call adds another set of entries, and lookups by party position keep returning the first set. The server times from the most recent call should be the ones used, so timers stay correct after a refresh.

Right now PartyWorkGetServerTime walks the training list and, for each index, builds a WorkDataGetServerTime from the six incoming lists and appends it to GameMain.instance._partyGetServerTime. Nothing ever empties that list first. The existing comment already admits it: a second call doubles the list, and anything indexing by party position still hits the old entries. That is the bug. A refresh from the server never takes effect for positions already filled.

The fix is to clear _partyGetServerTime at the top of the method, so each call rebuilds it from scratch. I considered overwriting entries in place by index, but that breaks when the party gets shorter, because stale tail entries would survive. Clearing handles shrinking and growing alike. The precondition that all six lists are at least as long as the training list still holds, so I'll keep that part of the comment and rewrite the rest. I should probably check whether any caller holds references into the old list or relies on it accumulating. A test should call the method twice with different values and a different count, then assert that the list length equals the second training list's count and that each position holds the second call's times.